Typing into the start time field of the deployment schedule options view can crash the handler. Partial or cleared input leaves the editor without a date, and the cast then throws. The view should ignore such intermediate text and publish a start time only when a real date is present.

Right now StartTimeDateEdit_TextChanged checks only that the sender is StartTimeDateEdit. It then casts EditValue to DateTime and publishes a DeploymentScheduleOptionsPropertyChangedMessage with null as the first argument. TextChanged fires on every keystroke. While the user is midway through typing, or has cleared the field, EditValue is probably null or a value that is not a DateTime. In that case the unboxing cast throws an exception inside a UI event handler.

The smallest fix is to add a condition to the existing if, so the handler also requires EditValue to be a DateTime before it casts and publishes. I could try to parse the text myself, but that would copy the editor's own parsing logic, so I'd rather wait until the editor has produced a date. Nothing is published for incomplete input. That seems correct, because subscribers should only ever see real dates. I'll update the comment to say this. A test should cover three cases. First, a null EditValue publishes nothing and does not throw. Second, a non-DateTime EditValue publishes nothing and does not throw. Third, a valid DateTime is still published with null as the first argument.